When the teaching levels lend their trial pack, anything in it the player already bought is treated as lent. Declining the offer afterwards sets those items back to "buy", so the player loses gear they paid for. Separately, if the player had equipped something other than the default pack's item (say, a Bolt Sniper they bought), lending leaves it equipped next to the lent gun, so one slot ends up with two equipped items. Lending should only touch items the player doesn't own, and taking the pack back should never remove a purchase.

Right now lendTrialPack compares the trial pack with GameTrialHandler.TrialPacks[hasTrialPacks], the pack the player is assumed to own, slot by slot. Where they differ, it marks the owned pack's item Own and the trial item Equip, whatever the trial item's current status. setDefaultEquipment does the reverse with the same comparison: the trial item goes back to Buy and the owned pack's item is equipped. Both rest on the idea that the player's gear equals a whole pack, and that fails twice. A trial item the player already bought still counts as lent, so it gets reset to Buy. And the item actually equipped in a slot can be something outside either pack, and it keeps Equip while the trial item also gets it.

The fix needs two things. First, lending has to unequip what is really equipped, which is playerInfo.EquipmentIndex[slot], not the pack's item. Second, lending has to note which trial items were not at Buy status, skip lending those, and have setDefaultEquipment skip taking them back. setDefaultEquipment only receives the two packs, so the facts it needs must come from lending time. I'll keep one small static per-slot array in ConstInstance, filled by lendTrialPack and read by setDefaultEquipment. The other option is to read the trial item's status during take-back, but by then every lent item is at Equip too, so that can't tell a purchase from a loan.

Edge cases. An already-owned trial item is left exactly as it was: not equipped, no ammo top-up, equipment index untouched. When a slot is really lent, the ammo grant and the index update after the status change probably still apply as before. The array defaults to false, so a take-back with no lend first behaves as it does today. Take-back still equips the owned pack's item, not the one the player had chosen, so a player with a different gun equipped ends up with the pack's gun afterwards. That is a separate issue I'm not fixing here. What matters here is that each slot has exactly one Equip. The test helper OfferTrial needs a hook that can change the store data before lending.

The test should cover a player who owns the pack's mercenary (item 20) and has a Bolt Sniper (3) equipped in slot 0. After lending, slot 0 should have exactly one equipped row. After tapping ButtonTrialCancel, the mercenary should still be Own, the lent gun in slot 0 (item 7) should be back at Buy, and slot 0 should again have exactly one equipped row.